Code in the DB2 provider reaches a statement's native command and its owning DB2Command through method-call syntax. Elsewhere in the provider, typed Connection accessors are moving to properties so tools like the designer and generated tables can use them. The reader should read NativeCommand and Owner as properties too, and behave as it does today.

Today DB2DataReader calls statement.NativeCommand() and _statement.Owner() as methods. It uses them in three places: in the constructor's asserts that a native command and its Connection are non-null, in NextResult where SetCurrentCommand gets the owning command, and in GetCommandAdapter, which returns null once Close3 has released the statement. Since the statement type's members are probably becoming properties, these call sites have to switch to property access or they won't compile. Keeping method wrappers next to the properties would leave two ways to get the same value, so I'd rather update the callers. The related files add Connection properties on the adapter and the loader, which fits the same direction.

Behaviour shouldn't change. The null check on _statement before SetCurrentCommand stays, the inner finally still clears the current command, and GetCommandAdapter still returns null after Close3. I still need to check that no other caller uses the old method form. A test should confirm that NextResult sets and then clears the current command, and that GetCommandAdapter returns the owner before close and null after.